When the mouse passes over overlay chrome (toolbars, buttons and similar) on top of the zoom/pan viewport, the stored cursor anchor still updates. Later zooms then centre on the spot where the cursor sat over chrome instead of over content. The anchor should follow the cursor only while it is over the content itself.

Right now OnViewportPreviewMouseMove runs on every preview mouse move over the viewport. Whenever ZoomAndPanControl exists and its ContentScale is above zero, it converts the cursor position into content coordinates and stores the result in _lastCursorContentPosition, whatever the gesture state. Because it is a preview handler on the viewport, it also fires while the pointer crosses chrome layered over the content. The anchor therefore ends up somewhere meaningless, and any zoom that reads it afterwards jumps to the wrong point.

The fix is to skip the update when IsMouseOverChrome() returns true. The anchor then keeps its last position over content, which is what a later keyboard or button zoom should use. I am putting the check in this existing guard rather than filtering in each consumer, so the stored value is never wrong to begin with. I still need to confirm that IsMouseOverChrome reflects the current pointer position during preview move events. The comment should also say "off chrome".

A test should move the cursor over content, then over chrome, and check that the anchor keeps the content position. It should also check that a zero scale still skips the update.